The pattern designer screens read and write the pattern's name through a member called `cv` on the Jalmeria `Pattern` object. The name says nothing about what it holds, so anyone reading the designer code has to guess that it is the pattern name. It is used for the name box, the download prompt and the tape-file match. The same forms also spell out the full `Jalmeria.Direction.Forward` and `Reverse` in the oil and boards-crossed totals, while other screens use the shorter form. Please move the designer forms to the pattern class's clearly named pattern-name member. Make the direction references consistent, with no change in behaviour.

In this designer form the `mPattern.cv` member is used in several places. It fills `txtName` when a pattern opens and again after `OpenPatternFromFile` runs from a path or from the open dialog. It builds the "Download … to slot #" question in `SendPattern`. It is also compared with the tape file name, with the extension cut off, to decide whether `mnuTapeGraphs` is enabled. All of these treat `cv` as the pattern's display name. `CalculateOilTotals` fills the forward, reverse and total labels from `TotalOil` and `TotalCrossed`, and it qualifies the enum fully as `Jalmeria.Direction`.

The problem is readability, not behaviour. `cv` is an opaque name, and the pattern type offers `Pattern` as the name member. I am moving all references to it. I am not adding a local helper or wrapping the old name, because a second spelling of the same thing would keep the confusion. The same swap is needed in the other forms that touch the name: `Designer`, `GraphsOld`, `Graphical` and `frmPatternBrowserTC`. Some of those write the name instead of reading it, for example `Graphical`'s `txtName_TextChanged` and the save path in `Designer`. So the member has to be settable as well as readable. I still need to confirm that `Pattern` on the Jalmeria class is a read/write property that returns the same value `cv` did. That matters most for the file-loading path, since `OpenPatternFromFile` must fill it.

For the direction enum, `frmPatternBrowserTC` already writes plain `Direction.Forward`. Using the short form here matches that. It relies on `Direction` resolving to the Jalmeria enum through an import. I should check that this file, and `GraphsOld`, import that namespace. I also need to check that no other `Direction` type, such as a project-level one, makes the name ambiguous or binds to the wrong enum. If binding went wrong the code might still compile but pass the wrong values to `TotalOil`.

One edge case is the tape match. It compares `mPattern.Pattern` with the file-derived name using plain `=`, exactly as before. So case sensitivity and the `.xml` trimming stay the same. Only the source of the left-hand value changes, and that is fine only if it is the same underlying field. An empty name still goes through the same paths. `Designer`'s rename path still shows the "Pattern Must Have a Name" balloon, because that check reads `txtName.Text` and not the pattern member.

For tests, opening a known pattern file should show the same text in `txtName` as before. The tape-graph menu should be enabled exactly when a matching tape file exists. The download prompt should contain the pattern name. The forward, reverse and total oil and boards-crossed labels should show the same values for a fixed pattern. Renaming through `Graphical` or saving through `Designer`, then reading the name back, should round-trip. A project-wide search for `.cv` on pattern objects should find nothing left over.